The FTP download code in the caltavex namespace is hard to read. Some loops keep their upper bound in a separate declared variable, and the subfolder file-listing block calls `.ToString()` on values that are already strings. This is leftover noise, not intent. I want these spots cleaned up into plain idiomatic C# so the download logic is easier to follow and maintain. Behaviour must not change.

Two for-loops declare a second variable in the initializer, `loopTo` and `loopTo1`, to hold the upper bound. One builds `sItemName` from `item` starting at index 8. The other walks `subFiles` from 0. I'll fold the bound straight into the condition (`i <= item.Length - 1`, `i <= subFiles.Count - 1`) and keep the inclusive `<=` with `- 1` exactly as it is. Rewriting to `<` is tempting, but I'd rather keep the comparison as-is so the bounds obviously match. Neither loop body changes `item` or `subFiles` as far as I can see, so re-reading the bound on every pass gives the same iterations as caching it once. That is worth confirming with a quick look at whether anything inside adds to or removes from `subFiles`.

`subFiles[i]` is already compared as a string through `Operators.CompareString` and `.Contains`. The `.ToString()` calls in the console messages, in `sFileSource` and in `sFileDestination` are therefore redundant, and dropping them keeps the concatenation results identical. A null entry behaves a little differently: `.ToString()` would throw, while concatenation treats null as empty. The earlier `Contains` call would already throw on null, though, so nothing reachable changes. A test should check that the same destination paths and log lines come out for a sample listing, including the "." and ".." entries being skipped.